The end-to-end tests drive the Player with typed commands. Today they can only press keys, left-click and drag between slots. They cannot move a slider, spin the mouse wheel over a view, or pan the map by dragging it. Because of that, two things in the combat/travel tests go unchecked. First, whether the pause menu's effects-volume slider takes a new value, keeps it when the menu is reopened, and writes it to the player prefs. Second, whether the map zooms with the wheel and pans with a drag. Both should be covered so that regressions in either show up.

The pause-menu test opens the menu with Escape, checks the roster, clicks TierLow, resumes, then reopens the menu and clicks Quit after a "wait 0.2". No audio setting is touched. The map test reads the cursor readout, clicks CentreOnMe, checks that the latitude now matches where the HUD says I am, and closes the map with M. It never zooms or pans. The reason is that the command vocabulary has nothing for a slider value, a wheel, or a drag across a viewport. The Player side needs slide, scroll and pan commands, plus probably the right-click, double-click and hold/release modifier commands the inventory tests want. I still need to check how the Player resolves the target names those commands take.

For audio, I send "slide Audio_effects/Slider 40" in the same batch as the TierLow click, so it happens before the graphics log line I already wait for. After Resume and a fresh Escape, I assert that the screen reads "Audio_effects/Slider: 40". That shows the value survives closing and reopening the menu. I also read playerprefs.json under player.Data and expect "colonize.audio.effects": 0.4, which ties the slider's 0–100 display to the stored fraction. PlayerRun has to expose that data directory as Data. The reopened-menu screen read takes the place of the fixed "wait 0.2" before Quit. The exit-code checks stay as they are.

For the map, I keep the centred cursor line rather than just its latitude, because it also gives me the centred longitude. After "scroll 2 Viewport" I expect the scale text to read "500 m  <color=#8a96a3>(25 game m)</color>". That pins both the zoom step and the game-metre conversion exactly, which is better than a vague "smaller scale" check. Then "pan Viewport 200 0" drags right. That should bring land west of me under the pointer, so the longitude has to fall by more than 0.005. I check only the direction and a clear threshold, not an exact value.

Parsing longitude needs its own helper. Lat cuts from ": " to the first '°'. Lon has to cut from ", " to the last '°', because the readout has two degree signs. I still need to confirm that the readout format really is latitude, comma, longitude. Closing the map with M stays last.